While dragging a farming slot across several placement objects, one failed farm attempt stops the drag and sends the picks made so far. The loop then tries the remaining objects, which can open a new, empty selection that the delayed send picks up instead of the real picks. Dragging should stop at the first failure so the collected picks are what gets sent.

OnFarmingSlotDragging walks every placement object under the drag position on the two furniture layers and tries to farm each one. On success it spawns an effect through effectHandler.Effect_Spawn. On failure it does nothing visible here and simply moves on to the next object. The failure path probably already ends the drag and sends the accumulated picks, so from the loop's point of view the drag is over. Continuing anyway means the next attempt can begin a fresh, empty select. Because the send is delayed, it then takes that empty select rather than the real one.

The smallest correct fix is to leave the loop on the first failure with an else break. I would rather not guard each try with a check that the drag is still active. A plain break keeps the success path unchanged and matches the rule that a failure ends the drag. The catch is that break only leaves the innermost loop. If there is an outer loop over the two layers, I still need to check that the second layer is not farmed after a failure on the first, and maybe return instead. I will update the summary comment to explain the early exit.

A test should drag over objects where the first farm fails and check that no later object is tried. It should also check that the send carries the original picks, not an empty select.